In the recording viewer, the two grayscale images built from the recording byte buffers are only valid while those buffers stay pinned. Once the pinning block ends, the images still point at memory that the garbage collector can move, so later matching or display can read garbage or fail. Each image should own its own pixel data.

Right now `rec1` and `rec2` are built with the `Image<Gray, byte>` constructor that takes width, height, stride and an `IntPtr`. That constructor wraps the existing memory; it does not copy it. The pointer comes from `fixed (byte* pt = byteRec_1)` (and `byteRec_2`), so it is only pinned inside the `fixed` block. After the block exits, the images still point into `byteRec_1` and `byteRec_2`, which the GC may move or collect. The code that uses them afterwards, probably the match that produces `imgMatchResult`, can then read stale or invalid memory.

The smallest fix is to call `.Clone()` on each image while still inside the `fixed` block, so Emgu copies the pixels into memory it owns. The wrapping image is only temporary. The other option is to keep the arrays pinned for the whole lifetime of the images, for example with a GCHandle, but that is more fragile and needs cleanup. Stride stays equal to Width, so the tightly packed layout noted in the comment is unchanged. A test should build images, force a GC, and check that the pixel values still match the source bytes.